The pages gate access through permission identifiers that no longer match the consolidated permission list. Each page, including card payment, should check against the current unified identifier so that access control keeps working. The card payment page's receipt-open error should also use the page's current warning display.

Right now KartOdemePage checks `YetkiKapisi.Kapali(IslemId.KartIleOdeme, ...)` in OnNavigatedTo and leaves early when access is closed. The IslemId set is being collapsed into fewer, broader entries. Other pages move from granular or oddly named ids such as `KendiIbanlarimGor`, `FIRMA_IBAN_BILGILERI` and `SiparisListesi` to shared ones like `Iban`, `Konum`, `Siparis` and `Cari`. Card payment should map to `KartTahsilat`, so I switch the gate to that id and keep the same "Kart ile Ödeme" label and early return. In the receipt catch block the page calls `HataGosterAsync`, which probably does not fit the page's current dialog helper. I route that call through `GosterUyariAsync`, passing the same title and `ApiHata.Mesaj(ex)`.

I could keep the old ids as aliases instead. That would leave two names for one permission and hide any mapping mistakes, so I will rename every call site. Every other reference to the removed ids, including the HomeViewModel cards and menu entries, needs a look so the build stays clean. A test should confirm that a user without `KartTahsilat` gets a closed page and no data load.